The distance-type names are inconsistent across the code. Hypocenter.GetDistance and the attenuation models each use their own spellings (Hypocentral, Hipocentral, RHypoc, Rhypo, JB, RJB, R_jb, JoyneBoore and others). Everything should use one shared set of distance types so the code builds and models select distances consistently.

Today GetDistance switches on Epicentral, on Hypocentral and Focal together, on JB and on Rrup. Other callers refer to members that disagree with these, such as RHypoc, REpic, Rhypo, Rdist, Foco, Hipocentral and JoyneBoore. I am settling on one vocabulary: Epicentral, Focal, JyB and Rrup. Hypocentral and focal distance were already the same measure here, so I drop Hypocentral rather than keep an alias. An alias would just invite the old spellings back. JB becomes JyB. The doc comment should now say that any type other than Epicentral, JyB and Rrup gets the focal distance.

Every reference across the project has to follow. The subduction model asks for Focal instead of Hipocentral. The table readers map their file codes onto the new members, so in AttenuationTable both 2 and 3 become Focal. The disaggregation form's fallback becomes JyB. Related renames in other enums, such as TipoRuptura.Point and TipoDistribucion.LogNormal, travel with this. I should still search for any remaining old names. A test should confirm that Focal returns the focal distance, that JyB and Rrup reach RJB and RRup, and that Epicentral is unchanged.